On an ImageText component, changing the atlas bundle path, assigning a different atlas description, or toggling middle-height alignment at runtime does not update what is drawn. The text keeps showing the old glyphs or layout. These changes should take effect immediately.

Today the `atlasDesc` setter only stores `_atlasDesc`. It leaves the cached `_mainTexture` and `_alphaTexture` pointing at the previous atlas and never marks the graphic dirty, so the rendered sprite text stays stale. The `atlasBundlePath` setter calls `RefreshAtlas()`, but nothing tells the Graphic system that vertices or layout changed. That probably only shows up after some unrelated rebuild. The `middleHeight` setter likewise just flips the field, even though it affects vertex placement.

I'll make the `atlasDesc` setter recompute the textures from the new desc. The main texture comes from `GetMainTexture()`, and the alpha texture comes from `GetAlphaTexture` keyed by the main texture's name. Both must be null-guarded, because a null desc or a missing main texture is a valid state. After that it calls `SetAllDirty()`, since the material texture, vertices and layout can all change. For the bundle path I'll add vertex and layout dirtying after `RefreshAtlas()`. Whether `RefreshAtlas` already dirties the material still needs a look. `middleHeight` only needs `SetVerticesDirty()`. A test should assign a new desc and check `mainTexture`. It should also assign null and check that no exception is thrown and the textures clear. Finally it should confirm a rebuild is queued after each setter.